The screen pixels-per-millimetre value, 3.7795 (about 96 DPI divided by 25.4), is written out as a bare literal all over the report drawing code and the waveform renderer. It appears in local defaults, in optional parameter defaults, and in exact equality checks. It should live in one named shared place, so the default scale stays consistent everywhere and can be changed or tuned once without hunting down every copy.

In this file, three drawing routines pick a scale with the same conditional: if `_fontScale` is positive they use `ReportHandler.GetPixScaleForExport()`, and otherwise they fall back to the literal 3.7795f. The same literal shows up in other places too. Some are local fallbacks. Others are optional parameter defaults in `DrawWaveform`, `DrawQTDWaveform`, `DrawTvcgWaveform`, `DrawGridLines` and the `Render`/`RenderRpt` overloads. The rest are the label-offset checks `pixScale == 3.7795f`. Nothing ties these copies together, so one edit could leave the fallback and the equality test disagreeing without anyone noticing.

I'll add a `PIX_SCALE` member to `SysConstants` and point every use at it. Two details constrain the choice. First, C# optional parameter defaults must be compile-time constants, so it has to be a `const float`, not a static readonly field or a property. Second, the label offset in `ReportHandler` uses exact float equality. Keeping the value at exactly 3.7795f keeps that comparison behaving the same for callers that pass the default or that get the screen fallback.

`SysConstants` already serves the report code through `ParaFontSize` and `LeadAlias`. I'll need to confirm it can be reached from the `Fennemex.Common` renderer, or move the constant to a spot both assemblies can see. Behaviour should not change at all. A test should render a report with `_fontScale` at 0 and compare it pixel for pixel against the current output, and should check that the label offset is still 0 at the default scale and 10 when using the export scale.